Using boosters during a level should count toward the booster-related trophies. The booster count should also be saved to the device correctly when the level ends. Right now this path is not exercised, so a regression in trophy progress or in the saved counts could go unnoticed. The level-100 ending should also accept a fifth townsperson celebration animation.

I want a level test that uses boosters and then ends the level. The test host's command switch has show, clear, score, end and touch, but nothing for using a booster. So I'm adding a "use" command that passes the booster name to the board's Use method. In the test, I set the tornado count to 5, use Tornado twice and Glove once, and expect the on-screen TornadoCount to read 3. After "end", trophy 3's progress should be 2 and trophy 8's should stay 0. The glove is an edge case: its count is never set, so it probably starts at zero and the use shouldn't register. Reading the profile back from the device then pins down tornado at 3 and glove at 0.

Separately, PeopleCelebrate draws from Random.Range(0, 4), so it never picks the fifth animation. I'm widening that to Random.Range(0, 5) and adding "celebration3" to the story test's allowed list, since it can now be chosen.